The upgrade forms, the USB upgrade worker and the tester query code are full of bare numbers: 250, 500 and 1000 millisecond sleeps, a one-second progress poll, progress bar steps of 6 for USB and 2 for serial, a report every fourth tick, a 39-second wait after dismount, and a 3000 battery cutoff. The same values are copied between files with nothing tying them together, so tuning one timing means hunting down every copy. Each value should be defined once under a meaningful name and used everywhere. Upgrade behaviour and progress output must stay exactly as they are now.

The progress form currently polls with timer1 at a hard-coded 1000 ms. After GC.Collect and Application.DoEvents it sleeps 250 ms. In ProgressTimerTick it sleeps 500 ms before making panelFileCopy visible in the StartUSBUpgrade, CopySecondFile, serial ZModem and SendOneFile cases. StartUSBUpgrade sets progressBar1.Step to 6, and the serial cases set it to 2. FileTransfering advances the bar when updateprogress modulo 4 is zero. The second upgrade form repeats the 1000 ms interval, the 250 ms sleep and the 500 ms sleeps, and the USB worker uses 500 ms and 1000 ms sleeps and a 1-to-39 loop. That loop reports FilesOverwritten plus i/4 whenever i is a multiple of 4. The tester code sleeps 1000 ms and 250 ms and compares voltage against 3000.

None of this is wrong as behaviour. The problem is that these numbers have meanings, such as half a second, the poll interval, the USB step and the post-dismount wait, and those meanings live only in comments. The 39 and the 4 in the worker have to agree with the comment that says 91 through 99. The 6 in the form has to agree with the comment about 13 steps reaching 78. Changing one copy and missing another would quietly desynchronise the forms.

I'll use a single constants holder in the existing Constants namespace and reference it everywhere. Files that don't already see it get a using alias such as Constant = Constants.Constant. I prefer this to app.config settings or per-form private consts. Per-form consts would just duplicate the values again. Configuration would imply these are meant to be tuned in the field, and that would make the progress arithmetic fragile. The names cover the time units (QtrSecond, HalfSecond, OneSecond) and the purposes: ProgressTaskInterval, USBProgressStep, SerialProgressStep, ProgressUpdateInterval, WaitForUSBFileTransfer and UpgradeBatteryThreshold.

There is one judgement call. The same 4 is the tick divisor in FileTransfering and the reporting stride in the worker loop, and I'm giving both one name. That couples them, but both mean "advance progress every fourth unit", so I think it's acceptable. The worker's arithmetic also depends on it: with 39 and 4, i/4 runs from 1 to 9. If someone later changes ProgressUpdateInterval without changing WaitForUSBFileTransfer, the reported states shift. That is worth a comment near the definitions. The FileTransfering branch also increments updateprogress a second time inside the if. I'm keeping the expression exactly as it is, because this pass must not change runtime behaviour. The 20-read retry limits in the tester code stay literal for now.

Every value must keep its current literal, so OneSecond is 1000, HalfSecond is 500, QtrSecond is 250, USBProgressStep is 6, SerialProgressStep is 2, ProgressUpdateInterval is 4, WaitForUSBFileTransfer is 39 and UpgradeBatteryThreshold is 3000. They should be const ints so they can be used in the same spots as the literals. The files not covered here probably contain more of the same literals and need a look so that everything ends up consistent.

A test should pin each constant to its former value. It should also check that the worker's reporting loop, as written with those constants, produces the same sequence of progress states as before: nine reports, the first at i=4 and the last at i=36. That also guards the agreement between the two constants described above. A quick manual run of both a USB and a serial upgrade should confirm that the bar fills and the file-copy panel appears with the same timing as today.